The mask object preview playee no longer fits the rest of the project. Its shape-preview setup still refers to parameter types and interpolation types by their old names. It also cannot take a mask track's panel asset into the preview that its sequence renders. I want the playee to build its preview with the current names, keeping the same behaviour: a discrete shape array held over the whole preview, plus offset, size, rotation, type and path values. It should also accept a sequence and a track and sync that track's mask panel asset into the preview, optionally rebuilding the panel object.

Today the playee builds one interpolation action whose keyframe carries an array of operator properties. That array is tagged ParameterType.ParamTypeOperatorArray and interpolated with InterpolationTypes.kDiscrete, keyed at zero. The shape operator's properties are built from double, int and byte-array actions for offset x and y, size x and y, rotation, type and the path points. These are tagged ParamTypeDouble, ParamTypeInt and ParamTypeByteArray. The parameter and interpolation enums now appear to use different member names, so those references probably no longer compile. That is the first thing to fix.

The renames map one to one. The operator array becomes SubProp. The doubles become Double and the int becomes Int32. The byte array, which holds the path from CreatePath, becomes Binary. kDiscrete becomes hold. The existing comment still describes the intent correctly: a single keyframe at zero that keeps the shape array constant over the whole preview. "hold" matches that better than the old name, so I leave the comment as it is. The property IDs passed to the Module1 helpers (1 to 6, and 10 for points) and the SetValue action type stay unchanged. I am only renaming the tags, not changing what is built. I still need to check that the helpers' signatures take the renamed enum unchanged.

The second part is new behaviour. The playee needs an entry point that takes a sequence ID, a track ID and a flag saying whether to rebuild the panel object. It should ask the engine to sync that track's mask panel asset into the preview this playee renders. The class already implements an interface whose name begins with IPanelAs. This member probably belongs to that contract, so I keep the exact name the caller expects: AsycMaskProperty_MaskPanelAssetPreview, odd spelling included. I make it public and virtual so a subclass can specialise it.

The native side works with NGID values, but the parameters arrive as the general ID type. I convert with a soft cast and return early if either value is null or not an NGID. A hard cast would throw inside what is really a fire-and-forget sync, and a caller passing some other ID kind should just get no effect. After that, the call passes the frozen view object, the two NGIDs and the flag to NativeMethods.SyncMaskPanelAssetPreview. This follows the pattern CDVDPlayee uses in SetRenderMode, where _viewObjectFrozen.W() hands the playee's object to a native call inside an unsafe method. I follow that instead of caching a pointer or going through another wrapper, so the lifetime handling stays the same as elsewhere.

Elsewhere, the native export has to exist with that argument order. Every other use of the old enum names in the project has to move to the new ones as well. Those other files may already be covered, but they still need a look. Whatever calls this member through the panel-asset interface should pass real sequence and track NGIDs.

A test should cover a few things. Calling the new member with a non-NGID or null sequence or track must return without reaching native code. The preview's root keyframe should use hold interpolation with a SubProp value holding the built property array. Each shape sub-action should carry the expected type tag and ID: Double for 1 to 5, Int32 for 6, and Binary for 10.